The method that builds the grid location view model for the translation memory migration wizard stores the new instance in a temporary variable and then returns it on a separate line. This adds no value. The method should return the view model directly, with exactly the same behaviour.

Right now the method creates a GridLocationViewModel from _locationEntitlements, _uriHelper, _processStarter, migrationData.Locations and a dictionary. That dictionary maps Constants.PermissionCreateTranslationMemory to StringResources.GeneralPage_LocationTmCreationPermissionValidation. The result goes into the local locationVm and is returned on the next statement. Nothing reads or changes the variable between those two points, so it is only noise. I will return the constructor call directly. The arguments, their order and the permission mapping stay as they are, and so does the comment that explains the permission check.

This is a refactor with no change in behaviour, so there are no new edge cases. One way to check it is a test that builds the view model and asserts two things: that it holds the migration locations, and that it gives the permission validation message when the create translation memory permission is missing. That test should pass both before and after the change. I do not expect callers to need any changes.